The Bematech fiscal printer wrapper reports success when the printer did not do the work. Opening the invoice header, the X and Z reports, selling an item, returning an item, and closing receipts and credit notes either return true without condition or return only the result of closing the serial port. A rejected line, a failed Z report or a receipt that never closed looks like success to the caller, so a sale can go on with nothing on the fiscal record. Each operation should report success only when the printer accepted the command and the port then closed cleanly.

Most methods in this class follow the same pattern. They open the serial port, make the printing call, such as Bematech_FI_VendeArticulo, Bematech_FI_DevolucionArticulo, Bematech_FI_CierraCupon or Bematech_FI_FinalizarCierreCupon, and store the result in valor. Then they write Bematech_FI_CierraPuertaSerial() into the same variable. The printing result is lost, and the return value only says whether the port closed. The header method that calls Bematech_FI_AbreComprobanteDeVentaEx is worse: it returns true whatever happens. ReporteZ and ReporteX check power with a call that sets valor, then run Bematech_FI_ReduccionZ or Bematech_FI_LecturaX and return true without looking at the result. So the only failure they can report is a printer that is switched off.

The cause is the same everywhere: one variable is reused, and the last assignment wins. I still have to close the port on every path. Skipping the close when the print call fails would leave the port held for the next operation, so I won't branch around it. The close must run every time, and its result must be combined with the earlier one. My rule is: if the port close returns 1, keep the result of the printing call; otherwise use 0. That fits on one line per site, and the bool methods that already test `valor == 1` can keep that test.

Not every method returns bool. The cash-only receipt close and the close that goes through Bematech_FI_FinalizarCierreCupon return an int. Callers get the raw DLL code. If I turned that into 1 or 0, I would throw away the printer's own error code, and that code is more useful than a flag. By keeping the printing call's raw code and only forcing 0 when the port fails to close, the int contract stays the same, and a failed close still shows up as failure. The comment above that close method says only the port-close result is returned. I'll change it to say that the closing result is returned, or 0 when the port does not close.

Some edge cases. If the printing call fails and the port closes, valor keeps the failure code, so bool methods return false and int methods return the printer's code. If the printing call succeeds but the close returns anything other than 1, the result becomes 0, and that is failure in both kinds of method. ReporteZ and ReporteX still return false early when the power check is not 1. On the success path they now return whether the report call itself returned 1. The header method now returns `valor == 1` instead of true. Callers that used to treat it as always succeeding may stop the flow more often. Probably that is correct, but each call site still needs a look.

Another printer class in the project has the same pattern in its header, ReporteZ, ReporteX, item sale and cash close. I'll apply the same rule there and update its comments, because they currently say only the power check or only the port close counts. Both classes should agree on what success means.

A test should cover the four combinations for a bool method like the item sale: both calls return 1 gives true; print fails and close succeeds gives false; print succeeds and close fails gives false; both fail gives false. For an int-returning close, it should check that a non-1 printing code comes back unchanged when the port closes, and that 0 comes back when the close fails. ReporteZ should return false when Bematech_FI_ReduccionZ fails after a good power check. The DLL entry points probably need a seam or a fake before these tests can run without a printer.